Selecting a diagram element whose label text is not a whole number crashes the drawing code, because the selected-state overlay parses the label as an integer. Selecting such an element should draw normally, using the element's computed angle in place of the unparsable label.

When isSelected is true, the drawing routine calls int.Parse(str1) and passes the result to List_diagram.GetKoujian to get a value for the selection overlay. The existing comment already notes that int.Parse throws whenever str1 holds something other than a whole number. The throw happens only while the element is selected, so the element draws fine until a user clicks it and then painting fails. The label is free text, so it can easily be blank, a decimal or a word.

I'm switching to int.TryParse and falling back to the angle the method already computes when parsing fails. That keeps GetKoujian fed with a meaningful integer instead of an arbitrary zero. Parseable labels behave exactly as before. I'll update the comment to describe the fallback. A test should select elements labelled with an empty string, "abc" and "12.5" and confirm they draw without throwing and use the angle, and also check that a numeric label like "30" still reaches GetKoujian unchanged.